The plate search tests spell out the same SQL Server connection string for the psim database three times. It appears in the user-action log count, in the second connection holder used by the multi-server test, and in the adapter that loads the full export row. If the test database's address, port or credentials change, every copy has to be found and edited by hand, and missing one breaks only one test in a confusing way. The tests should take this connection string from a single place within the test class.

Right now VehiclePlateSearchTests passes the literal "Data Source=127.0.0.1,1433;Initial Catalog=psim;User ID=sa;Password=sa" in three places. The static Logged helper uses it to build a SqlConnection that counts rows in dbo.user_actions. The multi-server test uses it to build the second ConnectionHolder on port 10005. The export test hands it to a SqlDataAdapter that reads the dbo.plate_search row for A123BC77 at Gate 1. The three strings are identical, so nothing is wrong today. The problem is maintenance: they can drift apart silently.

I'll add a private const string on the test class, named Psim after the catalog, and have all three sites refer to it. A const fits better than a static readonly field or an instance property. It is a compile-time literal, so the static Logged method can use it without depending on an instance. It also keeps each call site reading like a plain argument. I could move it into PlateSearchFixture or some shared config, but other tests and the fixture may build their own connections. Changing how they get theirs is outside this cleanup, so I keep the constant local to this class. Whether other files repeat the same string still needs a look before going wider.

Behaviour does not change. Each SqlConnection, SqlDataAdapter and ConnectionHolder gets the same text it got before. The ConnectionHolder still receives the separate "127.0.0.1" host and 10005 port as before, which stay literal. No new test is needed. The existing tests passing unchanged is the check that the refactor preserved what they connect to.